The add-on has no runnable example of how a host site uses it: starting it, registering a health check convention, timing operations, proxying a class so that named methods are timed, and reading the metric controller's output. The tests build their own fake host inside the test file, so that setup only ever runs under NUnit. I want a small console example that people can run and read, where passing "down" makes its health check fail. The tests should drive that same example, so it cannot quietly stop working while the tests still pass.

Right now the test file acts as its own host. TestConventions is an initializable module that adds itself and a nested Throwing convention as IHealthCheckConvention, and it registers "test-check" backed by a static Up flag. A Sample class with virtual Work and Other is the proxy target. The tests start an InitializationEngine over the controller assembly and the test assembly, capture Console.Error during Initialize, and then make assertions against MetricController and IMetricManager. None of this setup is usable outside the tests.

The new Example.Program does the host's job. It registers itself as a convention that includes "example" backed by its own static Up. It has virtual Work and Other so it can serve as a proxy target. Its Main starts the engine, times a couple of operations, proxies itself, and prints Index, Healthy, Reset and Index again. I want the tests to load Program's assembly and use Program for the healthy check and as the proxy target. Then the example and the tests share one host setup, and a broken example breaks the build. The alternative is to keep the fake host in the tests and write the example separately. That leaves two copies of the same wiring that can drift apart, which is the problem I'm trying to fix.

The throwing convention still has to come from somewhere, and it must not go into the example. So it stays in the test assembly as a top-level ThrowingConvention module that registers itself and throws InvalidOperationException("broken convention") from Apply. The engine is then built from three assemblies: MetricController's, Program's and the test assembly's own. The test project probably needs a project reference to the example, and the solution file may need the new project; both need a look. Replacing the Controller and Manager properties with a generic Get<T> and a Text helper that takes a controller action keeps the tests short and resolves a fresh controller for each call.

I'm also folding some tests together. "Timing runs the operation" merges into the Index report test, because both time an operation and check the count. The convention-applied and throwing-convention-logged tests become one, because both only read state left by start-up. I'm dropping the assertion that Metric.Context("Fellow Metrics") is the registered MetricsContext, along with the Metrics using. Whether that registration is still checked anywhere else needs a look before I settle on this.

There are some edge cases. Program.Up is static and shared by every test, and HealthyFollowsTheChecks only restores it if the "Not OK" assertion passes. That was already true of TestConventions.Up. The tests never call Main, so Up keeps its default of true and the "down" argument plays no part. Proxying Program creates an instance of a module class but does not register it again, because registration only happens through ConfigureContainer during engine start-up. Program's Work now sleeps a few milliseconds, which is harmless for a count check. Timer names follow the proxied type, so the expected names become Program_Work and Program_Other. The captured error log must still contain "Health check initialization failed" and "broken convention", and the engine must still finish starting, since the tests use it afterwards.

The tests should pin down the following. Both the action and func overloads of TimeRequestsForOperation run their work, and the func overload hands back 42. Both operations show "1 Requests" in Index, and "example: Healthy" appears there too. Healthy switches between "OK" and "Not OK" with Program.Up. Reset returns "OK" and zeroes counts. The proxy times only the method named by the hook, ignoring case. "example" is included and "unknown" is not, and the throwing convention is logged without stopping start-up.